The mail list form in the GalleZo mail module no longer compiles, so the module cannot be built or shipped. Every place where the form creates a proxy, dataset, dialog or progress window through the CalviMex helper, or fills in merge fields, is qualified in a way the compiler rejects. The file also imports namespaces that appear to be gone. I want the form to build cleanly again and to behave exactly as it does today: same recipients loaded, same mail sent, same dialogs shown. Nothing in its behaviour should change.

The form does all its wiring through the CalviMex helper. It creates instances by key, such as "ClassProxy", "MailListProxy", "MailListGroupProxy", "ClassDataSet", "MailListDataSet", "MailClientCommon", "MailSettingForm", "GroupAssignmentForm", "GroupUnAssignmentForm" and "ProgressTaskForm". It fills merge fields with ReplaceDataRowFormat and builds the group caption with SetSpace and SetConma. Every one of these calls is written as CalviMex.CalviMex.Something. The test recipient row goes through CalviMex.MBCDBCommon.SetCommonFieldDataForAdd.

The double qualification is what breaks the build. The file sits in SELRIVAN.Applications.ERP.Common.GalleZo.Mail, and a namespace is not brought into scope by a using directive. So the bare name CalviMex can only bind to a type imported through using SELRIVAN.Common.CalviMex. That type is probably the static helper class. Once CalviMex means the class, CalviMex.CalviMex asks for a member of that class with its own name, and the compiler rejects it. CalviMex.MBCDBCommon fails the same way. MBCDBCommon should bind directly, but I still need to check which of the remaining usings brings it in. Separately, several usings look stale: SELRIVANAppInfo, SELRIVANDataObject and its SELRIVANDataFile child, MBCDBCommon as a namespace, SELRIVANException, the BrilaNor Chart and Report namespaces, and ERP.Common.RenvoNo. If any of these namespaces no longer exists, each one is a hard compile error on its own. The others are only noise.

I could fully qualify every call as SELRIVAN.Common.CalviMex.CalviMex, or add a using alias. Both keep the awkward form and leave this file unlike the rest of the code, which probably calls CalviMex.CreateInstance directly. Renaming the namespace or the class is far too wide a change for a fix inside one form. The smallest correct change is to drop the extra qualifier everywhere, so each call binds to the imported class. I will also remove the imports that are dead or unresolvable, and keep the ones that the DevExpress controls, the LandaRel base, APB, GarriVo.Mail and the CalviMex interfaces still need.

Behaviour must stay exactly the same. I will leave every CreateInstance key string unchanged and keep every cast target the same. The proxy null checks, the Users versus Test send paths, and the RFC 2047 subject building are left alone. One thing to confirm is that each cast target resolves to a real type. The form casts to ProgressTaskForm and subscribes to OnStartWait and OnEndWait. That class now lives in this same Mail namespace, with those events and an InitForm method, so the cast and the subscriptions should bind. The import result form and the launcher's splash screen are being filled in at the same time so that the wider solution builds too. I still need to look through the other files in this module for the same CalviMex.CalviMex pattern.

There are some edge cases to watch. If any remaining code depended on a type from one of the removed namespaces, taking out the using will surface it as a compile error. That is the signal to put back only that import. The MBCDBCommon call in the test-send branch is the most likely place for this to happen, because its resolution depends on which usings remain.

For verification, the main check is that the project builds with no unresolved names. After that, a smoke test should open the form and load recipients with no group and with selected groups. It should also send a test mail and confirm that the merge fields in the title and body are replaced, and that the progress window appears with working pause and resume. These results should match the behaviour before the fix. An assertion that each CreateInstance key still returns the expected type would catch any mismatch in the key strings.